Three things go wrong in the built scenes. When Lucifer fires the large dark ball with an upward pull in the air, the ball should land and play its burst frames, but it has too few frames to reach the burst. On the select screen, the CPU switch and its "1P" label show even in arcade mode, where there is no second player to switch. In Vs mode, the second player's power ring reads the pull the wrong way, because that player's camera is turned half a circle. All three need fixing.

SceneBuilder fills serialized fields by reflection. For lists, it looks up a count in LIST_COUNT by field name alone, and otherwise gives Sprite and GameObject lists 3 entries. BulletDarkBallL's burst uses LIST_PIC up to index 5, so three frames are not enough. Raising the global entry for "LIST_PIC" would also change every other class that has a field with that name. So I am letting LIST_COUNT take a key of the form "Type.field", checked first, with the bare name as the fallback. Then I can give "BulletDarkBallL.LIST_PIC" 6 entries and nothing else moves.

Every made part is parented to mParent. So BTN_CPU and BF_CPU sit beside BTN_CPU_GROUP instead of inside it. When the panel hides the group in arcade mode, the switch and its label stay visible. I am adding a small INSIDE map from part field to group field. While one of those parts is made, mParent becomes the group's GameObject read from the owner, and then the old parent is restored. That lookup needs the group field to be built before the parts, so I still need to check the field order on UnitSelectPanel. If the group were still null, the cast would yield null and the part would probably be parented wrongly. The map is keyed by field name only, which is fine while only UnitSelectPanel uses these names.

SetSide already marks the second ring as not 1P. I am also setting REFLECT on the 2P ring, since its camera faces the other way and its pull must be mirrored.

Tests should cover three things. A Lucifer air shot should show LIST_PIC[5] and then disable. BF_CPU should read as inactive in arcade and show "1P", active, for both panels in Vs.